The dataflow propagation code is moving onto the policy-level TagCommand enum, but the trace creator factory still compares against the older StringBuilder command names. StringBuilder SetLength and Replace rules must keep reaching their dedicated trace creators instead of the URI, cookie or collection creators.

Right now the factory checks `command` against `TagCommand.STRING_SPLIT`, then `STRING_BUILDER_SET_LENGTH`, then `STRING_BUILDER_REPLACE`. It returns `StringSplitTraceCreator`, `StringBuilderSetLengthTraceCreator` or `StringBuilderReplaceTraceCreator`. The comment says these commands must never reach the URI, cookie or collection creators further down. Elsewhere `TagCommand` is being aliased to `LanlaTra.Instrumentation.Policy.Dataflow.TagCommand`, and that enum names the StringBuilder commands `SB_SET_LENGTH` and `REPLACE_STRING_SB`. So these two branches have to use those names. I could add compatibility members or a mapping layer to the old enum, but that keeps two sources of truth for the same command. Renaming the comparisons is simpler.

The same rename touches the creation-precondition selector, which now returns the always-propagate condition for `REPLACE_STRING_SB`. I still need to check that `STRING_SPLIT` exists under that name in the policy enum, and that this file resolves `TagCommand` to the policy type. Tests should pin down that rules with split, set-length and replace commands each get the matching creator type, and that none of them falls through to the generic creators.